Several methods in this communication class carry casts that add nothing: zero literals cast to the type of the variable they are assigned to, and a response byte cast before being stored as the mode. They clutter the code and probably set off redundant-cast warnings. The goal is to drop these casts while keeping the values exactly as they are today.

In the offline branches, CFVal gets (int)0 and OVal gets (short)0. The literal 0 already converts implicitly to either type, so the cast is noise. In the two places that parse a Modbus reply, mode gets (short)rsp[3]. rsp is probably a byte array and mode probably a short. If so, byte widens implicitly to short, and the value stays 0 to 255 with or without the cast. I still need to confirm the declared types of mode and rsp in both methods, because removing the cast would only fail to compile if mode were narrower than byte's range. It would never change the value silently.

I am leaving the cmdErr = (short)0 assignments and the rest of each method untouched in this pass. No behaviour should change. A test should pin down two things. An offline call still returns 0 for CFVal and OVal. A mode reply whose fourth byte is high, such as 0xFF, still comes out as 255 and not as a negative number.